The preference getters for int, string and bool values each copy the value they read into a local variable and then return that variable. This extra step adds noise to otherwise simple readers. They should return the read result directly, with behaviour left exactly as it is.

Each getter in this helper calls GetSharedPreferences with AppData.ApplicationContext, then reads from _preferences with a fixed default: GetInt with 0, GetString with string.Empty, GetBoolean with false. It stores the result in a local named value and returns that local. The local is never used for anything else. Nothing is logged, checked or changed between the read and the return, so it only adds lines. I will return each call's result directly. The defaults and the comments about absent keys stay exactly as they are, because they document that a missing key reads as 0, an empty string or false.

Behaviour does not change. Existing tests are probably enough. Still, a check that each getter returns its default for a missing key, and the stored value for a present one, would pin this down. Other getters in the file may follow the same pattern. They are worth a look for consistency.